In the print routine that draws the semester header, the year-12 check reads the student ID through a bare `top`. Inside the form, that name does not reach the student data of the list being printed. The check should use the current list's students, so that year-12 lists get the three-column header.

The header code calls hauptdaten.SchuelerVonId(top.SchuelerSID(1)).JS and compares the result to 12. It uses that to decide between three 30-wide cells starting at li+200 and two cells starting at li+230. In the mw class, `top` is probably the form's own Top position, an integer, not the data owner that holds SchuelerSID. So this call either fails to resolve or points at the wrong thing. The neighbouring print code in mw already reaches the list's student data through nghl.top.top, for example with nghl.top.top.istschueler(SID). I'll qualify the call the same way rather than adding a new import or a local helper. That keeps the form code consistent with its other calls now that bare helper names are being qualified explicitly, as with hauptdaten.SchuelerName.

The logic itself stays as it is. The student at index 1 still decides the layout for the whole header, and other years still leave li+200 to li+230 unfilled. Other unqualified `top` uses in mw partial files still need a look. A test should print or preview one year-12 list and one list from another year, and check the three-cell versus two-cell header, including the "11/2" label for year 12.